The in-memory sample store builds its sample type-well result with both segments marked as an exponential regression, and its short `Common.Models` import is ambiguous inside the Charts namespace. The samples should describe Arps-regression segments and resolve their model types unambiguously.

The store sits in Velroren.Production.Ofm.Charts.Common.Helpers and imports `Common.Models`. Inside that namespace, the short name probably resolves to Charts.Common.Models before it reaches Ofm.Common.Models. The types the store builds (TypeWellResultSegment, ForecastParameter, ForecastMethod) probably live in the latter, so I'm spelling out Velroren.Production.Ofm.Common.Models in full. I'm choosing that over an alias or a global:: prefix because it matches how the neighbouring files write their usings.

Both sample segments, Index 1 and Index 2, set RegressionName to ForecastMethod.Exponential. I want them to be Arps instead. That is a one-word change per segment. I'm leaving their Parameters lists as they are, but it still needs a look whether those parameter names make sense for an Arps fit. If anything reads RegressionName from these samples, such as a label or a dispatch on the method, it should be checked too. A test should pin down that the sample type well returns two segments, each with ForecastMethod.Arps.